The calendar code calls helpers on the internal JNSCK utility class whose names, like `a()`, `cme` and `cmh`, say nothing about what they do. This makes the month list and its callers hard to read and maintain. The helpers should have descriptive names, such as one that makes clear which culture is used for formatting, and behaviour should not change.

In this file the month list is drawn one item per month. The selected item is filled with `selectedBackColor`, and the others get `backBrush`. Each month's text comes from `month.ToString` with a format string and a culture returned by `JNSCK.a()`. The name `a()` hides the fact that it supplies the formatting culture. The same call appears in the calendar's day-name setup, in `CalendarCombo`'s format provider, and under another name, `GetCulture()`, in a key-handling path. So one concept has several opaque spellings. I'm making it a single `CultureInfo` member and updating every call site together, including the two branches here.

None of the updated call sites use parentheses, so it is probably a property and not a method. Keeping the name `a` as an overload would only keep the confusion going. Other helpers are getting the same treatment: `FocusControl`, `SetCapture`, `IsNull`, `CompareValues`. The `ScrollToCaret` wrapper is being dropped in favour of the TextBox method. The culture it returns must stay the same, so month names and the first day of the week don't change. A test should check that the rendered month text and the day-name ordering match what the code produces today.